On Windows, links that open a new window (window.open or target=_blank) in the wrapped web app escape the app's own popup web view and are handled by WebView2 on its own. These links should open inside the app's existing popup web view, just as they do elsewhere, so users stay within the app.

In the Windows handler, the CoreWebView2 setup already subscribes PermissionRequested and NavigationStarting, but nothing handles NewWindowRequested. As a result, WebView2 applies its own default behavior for window.open or target=_blank, and the app's popup web view is never involved. The view model already exposes ClosePopup. The page wires that up, and it also has a PopupWebView, so the natural path is to route the request there rather than build a second window.

I'll subscribe NewWindowRequested next to the other core events. In the handler I set args.Handled = true and pass args.Uri to a new OpenPopup action on the view model. On the page, OpenPopup gets assigned to OpenInPopup. The PopupWebView's Navigating and Navigated events then need wiring to the existing popup loading, finished and error callbacks. Navigated should skip about:blank and empty URLs and should not report cancelled navigations as errors. If WebViewModel or OpenPopup is null, the request is still marked handled and simply dropped. That case probably needs a look. A test should confirm that a target=_blank click opens the URL in the popup view and that no external window appears.